Two problems affect how schedule data is saved. If the server shuts down right after a save location is set, a CSV file that does not exist yet is never created. An edit made before the realtime CSV exists can also end up not creating that file. And if an edit cannot be saved, for example because another process holds the file, it is lost instead of being retried later. Every pending change should reach disk once saving becomes possible.

Right now, when `_mSaveOperation` cannot open or write the CSV, it sets `bDataSaveFailed` and returns 1. It does not set `bRequiredSaving` again, so that request is probably dropped. I need to check where the flag is cleared before the open. The forced-save loop always sets `bRequiredSaving = true` and `bAllowCreateFile = false` before each attempt. `mGetAndSetYoteiData` also clears `bAllowCreateFile` on every edit. Together these wipe out the permission to create the file that was probably granted when the path was loaded. So a request to create a still-missing CSV is overwritten by a later edit or by the shutdown save, and the file never appears.

My plan is to set `bRequiredSaving` again on both failure paths so the next cycle retries. `bAllowCreateFile` should survive only while an unsaved request is still pending, which means ANDing it with `bRequiredSaving`. In the edit path, that AND must happen before `bRequiredSaving` is set to true. The forced-save loop should stop forcing `bRequiredSaving`. I still need to confirm that `_mSaveOperation` does nothing harmful when nothing is pending. Simply never clearing `bAllowCreateFile` would be wrong, because a file that was already saved and then deleted should not be recreated silently.

A test should cover four things. Disposing right after the load must create the database CSV. An edit made before the realtime CSV exists must create it and leave the database bytes unchanged. No md5 file should be written. An edit made while the file is held exclusively must show up in the file once the lock is released.